Segmented downloads misbehave in several ways. If the link is dead or the size lookup fails, the download never reaches Failed, and any existing destination file may already have been deleted. Cancelling leaves the destination file open. The progress percentage does not move while segments arrive. Headers added by request modifiers, such as a login cookie, need to arrive on every ranged segment request. A bad link should end as Failed, cancel should release the file, progress should update during the transfer, and every segment request should carry both its range and the configured headers.

Today `StartDownload` calls `ResetAll`, deletes any existing destination file, opens a new `FileStream`, and only then calls `GetFileSize`. When the size lookup throws, for example on a missing link, the old file is already gone and an open, empty stream is left behind. Nothing catches the exception, so `CurrentState` never becomes `Failed`. The caller waits forever and no retry can start. I will ask for the size first, so a bad link fails before the file is touched. I will also wrap the whole start sequence in a try/catch that sets `CurrentState = DownloadState.Failed` and writes the exception to the trace along with `_uid`.

Order matters inside that catch. Entering `Failed` may start a retry, and the retry builds its own `WriteBuffer`. So the old writer has to be told to stop, through `FsBuffer.AllDone = true`, before the state changes. Otherwise two writers could compete for the same file. `FsBuffer` can be null when the failure comes before it is created, so I check for null first. I am assuming `ResetAll` leaves `FsBuffer` in a state where this is harmless. That is worth a look.

`Cancel` currently stops only what the base class stops. The writer thread keeps running and holds `DestinationStream` open. I will override `Cancel` to call `base.Cancel()` and then set `AllDone` on the writer, which ends its thread and closes the file. I prefer this to closing the stream directly, because the writer owns the stream and may be partway through a write.

Progress never moves because `WriteToStream` only queues data. Calling `UpdatePercentage` right after `Enqueue` recomputes the percentage from `CurrentSize` each time a segment hands over data. That should raise `DownloadPercentageChanged` with values between 0 and 100, though I still need to confirm `UpdatePercentage` fires that event. In the request builder, `ModifyRequest` currently runs after `AddRange`. Probably the modifiers can disturb a request whose range is already set, so the header can get lost. I will run the modifiers first and add the range last, so every segment request carries both.

Outside this file, three threads running several segments each can exceed the default per-host connection limit, so the program startup should raise `ServicePointManager.DefaultConnectionLimit` based on `SegmentCount`. The tests should check four things. A download with a cookie modifier makes three ranged requests that each carry the cookie, produces the exact served bytes, and reports at least one percentage strictly between 0 and 100. A missing link reaches `Failed`. After cancelling a slow download partway, the writer thread joins and `DestinationStream.CanWrite` is false.